When settings are edited and saved, for example the markups for vitally important drugs, the marking certificate, or the cash desk devices, the screens still read the old copy that was loaded before. The running client should pick up the saved settings right after OK, with their markups and waybill settings loaded, so that code reading them sees the new values.

The environment class holds a `Settings` value that the screens read, and it already offers generic `Session` helpers that run work against the database asynchronously. I see nothing here that reloads that value, so after a settings dialog writes through its own session, `Settings.Value` probably keeps the stale object. I want one awaitable method that a dialog calls after saving, so it does not patch the shared object by hand. The method queries the single settings row with NHibernate LINQ, which needs `System.Linq` and `NHibernate.Linq`, and sets the result as the new value.

The `Markups` and `Waybills` collections are probably lazy. Screens touch them after the session closes, so I initialize both inside the session to avoid lazy-load failures. A test should save markups, a certificate and device types through the dialog, then check that `Env.Settings.Value` shows them.